Working with segments in a translation file has several faults. When a file is loaded, the current segment always resets to the first one instead of the saved position. Merging two incomplete segments makes the incomplete count drop too far. Merging backward puts the merged translation on the wrong segment, and the RTF it stores can be malformed. Jumping to a segment through one search path does not update the displayed segment number. Sorting by source length gives an inconsistent order. All of these should behave correctly, and the parallel sentence list should get the same fixes.

The `SegmentList` constructor that takes a `SentenceList` assigns `SegmentCurr` from `sentenceList._sentenceCurr` before it adds any `SegmentClass` items. The comment there says it plainly: on an empty list the setter accepts only 0. Any saved position other than the first segment is therefore lost. I can't clamp or bypass the setter, because its range check is right once items exist. The fix is to do the assignment after the loop, so the index is checked against the real segments. `Filtered` can stay where it is.

In both merge directions there is a loop that decrements `_incompleteSegment` when the segments being joined are incomplete. Right after each loop comes a separate check of the same kind: `this[sentToMerge + 1].Incomplete && this[sentToMerge + 2].Incomplete` going forward, and `this[sentToMerge].Incomplete && this[sentToMerge - 1].Incomplete` going backward. This probably counts the same pair twice. The sentence-list counterpart shows exactly that: an identical condition appears both inside the block and after it, applied to `_unfinishedSentence`. I'll delete the trailing checks in both classes instead of trying to adjust the loop, since the loop already handles each pair.

In the backward merge, the surviving segment looks like `sentToMerge + 1`. That is the one marked `IsParsed`, and it already receives `TargetStart` and `TargetLength` in the branch that builds `tempMergeBox`. Yet `TargetRTF` from `tempMergeBox` is written to `this[sentToMerge]`, and the `i == -1` branch copies RTF, start and length onto `this[sentToMerge]` as well. These should all target `sentToMerge + 1`. The sentence list has the same mistake with `Target`, `TargetPreviewStart` and `TargetTextLength`, so I'll correct it there too. A second problem is that cutting `tempMergeBox.Rtf` at the last `\par` also cuts off the closing brace of the RTF document, so I'll add a "}" back in that branch. The branch with no `\par` keeps the full RTF as it is.

One branch of the navigation search sets `_segmentCurr = i` directly. As its comment notes, this skips the segment-number event that the setter raises, so the UI never updates. Going through `SegmentCurr` fixes that. The setter's range check shouldn't get in the way here, because `i` comes from iterating the list. I still need to confirm that nothing listening to the event reacts badly while the search is in progress.

The comparer's length comparison compares `x.SourceText.Length` with `y.SourceLength`. Unless `SourceLength` always equals the text length, the comparison is asymmetric, and sorting can go wrong or the ordering can become inconsistent. Both sides should use `SourceText.Length`. The comment about breaking ties by text stays true.

Tests should cover these cases. Building a `SegmentList` from a sentence list whose current index is non-zero should keep that index. Merging two incomplete segments in either direction should lower the incomplete count by exactly one. A backward merge should leave the combined target, start and length on the surviving segment, with RTF that still parses. The search path that finds a match should raise the segment-number event. Sorting segments whose source texts share a length should give a stable, antisymmetric order.